The printer type codes 1 to 5 read from and written to the Maxum database carry the wrong names in the data access layer (HniRemote, Okidata, QmsRemote and so on). They should be labelled as ADH standard, ADH alternative, TCP, Email and print client. The empty value should be named the same way as in the other Maxum enums. The stored codes must not change.

Today the decode method turns a null code into PrinterType.None and codes 1 through 5 into HniRemote, Okidata, QmsRemote, FfLocal and QmsHardcopy. Any other code also falls back to None. The encode method reverses this, sending None and anything unmapped to null. The numbers themselves are what the database holds, so they are right. Only the labels on the C# side describe hardware that does not match what those codes mean. So I rename the enum members and leave the mapping untouched, rather than shuffle which number goes to which name. The no-value member becomes NULL, in line with RuleType, StreamStatus and the schedule unit enums, which get the same treatment alongside.

The enum definition has to change with this. Every other reference to the old member names needs a look too, such as view models, resources, or anything that persists the names as strings. A rename would silently break those. A test should round-trip each of codes 1 to 5 through both methods, check that null maps to NULL and back to null, and check that an out-of-range code such as 0 or 6 still decodes to NULL.